The assignable max-insert-depth editor in the B-axis advanced motion control UI keeps its value in its own auto-property. It is never connected to the native model. Whatever the user assigns stays in the managed object, and native changes never appear. The editor should read and write the underlying native value directly, so UI and model agree.

At present AssignableValueViewModel overrides Value with an auto-property. Its own comment says this bypasses the base getter and setter, so the value lives only in a managed backing field. The class also declares no constructor that takes the native model, so there is nothing to bind to. I'm adding an unsafe constructor that takes an IToolpathLatheBAxisAdvancedMotionControl.IEditableMaxInsertDepthType pointer and passes it to the base. It also creates AssignValueCommand as a DelegateCommand that forwards the string to OnAssignValueCommand, which needs ManagedUI.Shared imported. Value then becomes an unsafe property that casts RawNativeModel->Value to MaxInsertDepthType and back to int.

A second managed field is the alternative, but that recreates the same drift, so the native model should be the single source of truth. The sibling editors for thread location, retract method, feed rate unit, tool axis control and the lead types have the same defect and get the same treatment. Whether the new setter raises PropertyChanged probably still needs a look. A test should assign through the command and check that the native value changes, then change the native value and check that Value reads it back.